The shoulder anchor for the Sage boss is hard-coded. It sits 0.35 up and 0.15 out from the upper arm, with no way to tune it alongside the boss's other values. The out parameter is also called "feet", which is misleading for a shoulder point. Make the offset tunable from the shared boss values and name the output honestly.

Right now Shoulder finds the UpperArmL or UpperArmR child through the model's ChildLocator. It takes the flat direction from the chest to the arm and normalises it, falling back to zero when the arm sits directly over the chest. The point it returns is the arm position plus 0.35 up and 0.15 along that outward direction. The other boss states are moving their literal tuning numbers into SageBossValues, such as claw wind-up, hop, damage and arm thickness. This offset is still a bare pair of literals. I'll move it into SageBossValues as shoulderUp and shoulderOut with the current values, so behaviour stays the same until someone tunes it.

The out parameter is named "feet", which is wrong for a point above the shoulder. I'll rename it to point. Renaming an out parameter doesn't touch positional callers. It would break a caller that uses a named argument, so that probably needs a quick check. The early-return cases still set the point to zero. A test should pin the returned point for a known arm and chest pose. It should also cover the zero-outward case, where only the upward offset applies.